The standalone updater does not finish an update properly. The download target points at the installation folder rather than at an archive file. The window and the installer wait on separate download signals. The app also exits before the "update done" message can appear. Updates should download to a proper archive, complete, and confirm success before closing.

In MainWindow, _filesPath is BaseDirectoryLocation plus "AgilityLog\". That is the same folder UpdateInstaller uses as _installPath, so the download is aimed at a directory instead of a file. I am changing it to "AgilityUpdater.zip", which sits beside the "AgilityUpdater\" extract folder. UpdateInstaller's _downloadFile needs the same value so both sides agree on one path.

The two classes each create their own AutoResetEvent named _downloader. Whatever one sets, the other never sees, so a wait can probably hang or return out of step. I could pass an event into the constructor, but the installer already holds _mainWindow. So I make MainWindow's event internal and have the installer read it through a property. That gives a single shared signal.

In the success path, ExitApplication runs before MessageBox.Show, so the completion message probably never appears. I am moving the exit to after the message.

A test should check that a download signal reaches the waiter and that the archive ends up at the zip path.